The load-selections code in the UI is harder to read than it needs to be. A local is named `feltEnum` even though it holds a selection object, not an enum value. The row-redraw loop wraps each control in a throwaway tuple just to read one property back. Behaviour should stay exactly as it is, with the code made clearer as part of a wider readability cleanup.

When saved selections are loaded, each saved entry is looked up in `_currentFeltEnums`. If it is found, `ReadValuesFireIsSelectedChangeIfChanged` is called on the match. Entries that are not found are skipped. The out variable for this lookup is called `feltEnum`, but it is a `FeltEnumSelection`. In this codebase `FeltEnum` is a separate type, so the name misleads. I'll rename it to `currentSelection`, because it holds the current selection that the saved one is read into. Next, every `FeltEnumSelectionUserControl` in `FeltEnumStackPanel` is redrawn. Today this is done by building a `Tuple` of `CurrentFeltEnumSelection` and the control, then pulling the two items back apart. That adds nothing. Iterating the controls directly and calling `row.UpdateView(row.CurrentFeltEnumSelection)` does the same thing.

Order is unchanged, and so is the moment `CurrentFeltEnumSelection` is read. The old `Select` was lazy, so it read the property for each row just before that row's `UpdateView`. The new loop does the same. The `finally` block is not touched. No new tests are needed. Any existing test that loads selections and checks that the rows refresh and the changed events fire should still pass unchanged.